The two landing pillars in the level setup are named pillarLeft and pillarRight, but they are built with the "FrontWall" and "BackWall" labels. The names mislead anyone reading the setup code. The variables should match what the pillars are, here and in the sibling level file that uses the same pattern.

Right now the setup code creates two Pillar objects from Model_Landing. One is labelled "FrontWall" and sits at x 0, y 1 and z Ent_OffsetFromOrigin. The other is labelled "BackWall" and sits at x baseLength, y 1 and z Ent_OffsetFromOrigin + 4. Both are added to List_Pillar_ALL. The locals holding them are called pillarLeft and pillarRight, which says left and right while the string labels say front and back. A reader has to work out which one is which. The fix is to rename the locals to frontWall and backWall so they match the labels. I am not changing the labels, because other code may look pillars up by those strings.

The other level file has the same two declarations, where the back wall's y is ExitHeight+1, and it gets the same rename. These locals are probably only used in the lines that add them to List_Pillar_ALL, but I still need to check each method for later uses. Behaviour should not change at all: the same positions, labels and list order. So no new test is needed beyond confirming the project builds and the levels load as before.